When stock-mini smoothing is enabled with a forced minimum, articles whose own stock minimum is zero should fall back to that forced value, while the others keep their own minimum. Today the forced value never applies in smoothing mode, so zero-minimum articles stay at zero.

The query builder starts `StockMini` as the column expression "a.qsm". When `_Args.Vente` is set it uses the sales lookup. Otherwise it tries to apply `_Args.ForcedStockMini`. The smoothing half of that condition compares `StockMini` to "0", but at that point `StockMini` is still the literal string "a.qsm". That test can never be true, so the forced value is silently ignored when `LissageStockMini` is on. Whether an article's minimum is zero is a per-row fact in the database, not something known in C#. So the fallback has to be written into the SQL as a CASE on `a.qsm`: use the forced value when it is zero, otherwise keep `a.qsm`.

I will split the branches. Without smoothing, a strictly positive forced value replaces the minimum everywhere, as it does now. With smoothing, I build the CASE whenever the forced value is zero or more. A forced value of 0 then produces a CASE that gives the same result as `a.qsm`, so that case is harmless. The `Vente` path keeps priority and stays as it is.

A test should cover smoothing with a positive forced value and two articles. The one with qsm 0 should take the forced minimum, and the one with a nonzero qsm should keep its own. It should also confirm that non-smoothing mode still overrides every article.